When a user tries to close the installer during the install step, the worker thread that drives the progress bar keeps running if it happens to be sleeping or waiting on the UI dispatcher at that moment. Closing should pause the install while the confirmation prompt is shown. Choosing "No" should resume it cleanly, and exiting should stop it without throwing a thread-state error.

Right now the close handler suspends `t1` only when `ThreadState` equals `Running` exactly. A worker that is in `Sleep` or blocked on a dispatcher call reports `WaitSleepJoin`, so it is skipped and keeps advancing while the message box is up. I plan to suspend whenever `t1.IsAlive` is true. A `Suspend` on a waiting thread does not take effect at once. The thread becomes `SuspendRequested` and only stops when it wakes, so the state checks that come later have to allow for that. The "No" branch now tests for equality with `Suspended`. That misses both `SuspendRequested` and `Suspended` combined with `WaitSleepJoin`, so the thread would never be resumed. I'll test the flags with a bitwise check against `Suspended | SuspendRequested`, which keeps `Resume` away from a thread that is neither and would throw.

`ExitInstall` already resumes before `Abort` when the `Suspended` flag is set, because `Abort` on a suspended thread throws. A pending suspend needs the same treatment, so the same mask goes there. There is a small race. The thread can finish between `IsAlive` and `Suspend`, and the lines here don't guard against that. Tests should cover closing while the worker sleeps, choosing No, and then choosing Yes, and confirm in each case that the thread pauses, resumes, or aborts without an exception.